When the tender bill path yields no versioned file path, the check for whether the bidding list contains nodes receives an empty path. The resulting IsHaveNode flag is then wrong. The node check should still run against the actual tender bill file, so downstream processing sees the correct structure.

Right now the code calls GetQDVersion on ZBQDPath for the ZB context, which fills zbqdpath through an out parameter. It then passes zbqdpath straight into GetQDIsHaveNode to set infor.IsHaveNode. GetQDVersion probably leaves zbqdpath null or empty in some cases, for example when no version-specific file is found. In that case GetQDIsHaveNode inspects nothing, and IsHaveNode gets set from an empty path instead of the real file.

I don't want to change GetQDVersion, because other callers may rely on its empty output. So when zbqdpath is null or empty I fall back to GetEconTBFile(ZBQDPath, Econ.ZB). That resolves the economic tender file directly from the same source path and context. A non-empty zbqdpath still wins, so the existing behaviour is unchanged whenever a versioned path exists. The following GetDWGCInfo call still uses ZBQDPath, and it and the argument-less GetXsdCode call are left alone. A test should cover a tender package where GetQDVersion yields an empty path but the file contains nodes, and check that IsHaveNode comes back true.